The wheel's USB helper carries clutter that makes it harder to read than it should be. The same vid/pid arrays are built into throwaway locals in two places. The byte-to-hex routine casts each byte through a char before converting it. The send path computes a length value that is never used. I want this tidied so it matches the cleanup in the other device helpers, with no change in behaviour.

The constructor and ReBuild both build `new int[1] { 13588 }` and `new int[1] { 7 }` into locals named vid and pid, then assign them to _connect once. Inlining them into the BimodalConnect initializer and into the two assignments in ReBuild removes the indirection. The values and the order stay the same, since GetUsb is still cleared before the new arrays are set and UsbConnect is called after. In the hex routine, each byte goes from Byte to Char to int before Convert.ToString(…, 16). A byte's value is unchanged by that round trip, and Convert.ToString has a byte-with-base overload, so passing b directly gives the same string. I keep the loop and the ToUpper as they are. In the send method, byteLength from BitConverter.GetBytes on the message length is never read again, so it goes.

This is pure cleanup, and I deliberately leave the report id, the timeout and the log messages alone. The other helpers get the same treatment, such as the USBConnectHelper constructor dropping its self-alias and devices replacing c. So the style across these classes lines up. A test should pin down the hex conversion: a byte array including values below and above 0x10 and 0xFF should produce the same uppercase string as before. It should also check that _connect.vid and _connect.pid still hold 13588 and 7 after construction and after ReBuild.